Tests can only poke scene scripts one at a time; there is no way for a test to drive the game the way a person at the command-line host does, opening a scene and typing player commands, and then check what was printed. We want tests to run whole player journeys through the host and assert on its output.

The Launch helper today only has Fresh, which points PlayerPrefs.FilePath at the given path, or at a new temp file if none is given, and returns it. The host program registers the scenes with Scenes.Register, loads one with Engine.LoadScene, and feeds each input line to Player.Run, which writes to Console. A test that wants the same flow would have to repeat that setup and capture the console by hand. So I am adding Open, which takes fresh or given prefs, registers the scenes and loads the scene by name or index, mirroring Main. I am also adding Type, which runs each line through Player.Run and returns what was printed.

I call Player.Run directly instead of spawning the host process, so tests stay in-process and fast. I capture output by swapping Console.Out for a StringWriter and restoring the original in a finally block, so a throwing command does not leave the console redirected for later tests. Open returns the prefs path so a test can reopen later on the same saved state. A test should walk from the Splash scene through language and login to the game menu and check for the scene name, the GameState and the PlayButton in the show output.